Filling a test run from its plan's template always copies every variant of every planned test case. Testers need to pick variant value combinations, for example only Edge, so the run holds just those variants, not a full run to prune by hand.

Today FillFromTemplate stores the run if empty, then calls CopyTo on each template root unit with no filter. Every case and every variant comes across. PlannedTestUnit.CopyTo already takes an include filter for cases and drops units left empty, so I reuse that rather than pruning after the copy. What's missing is a variant-level filter. I'll thread an includeVariant predicate through the unit and case CopyTo methods, and add an optional variantValues argument to FillFromTemplate. A variant is kept if it has no values, if nothing is chosen, or if one chosen combination set-equals its own value IDs.

The case filter is "any variant passes includeVariant". That way cases that would end up with no variants are skipped, and their now-empty units go too. When no selections are given, both filters stay null, so behaviour is unchanged. A test should build a case with Firefox and Edge variants, fill a run with only Edge's values, and check that exactly one variant comes across, with the Edge steps.